The example form shows off the menu, tooltip and properties grid, but not the folder browser, the DirectSound helper or the bug-report dialog. Someone reading the example has no working sample of any of those three. The form should also show a folder view, a button that plays a sound from a "Sounds" folder next to the application, and a button that raises an error and reports it through the bug dialog. That way each of those pieces has a small, runnable usage sample next to the others.

The form's constructor builds a context menu, a tooltip and a Properties grid, then adds the grid to Controls. Event handlers for the about button and the menu label come after it. Nothing creates a FoldersView, a DXSound or a BugDialog, so those parts of the library have no example. I'll add a FoldersView field plus two WithEvents buttons, and lay them out in the space beside the grid using fixed SetBounds values. I add them with a single Controls.AddRange, though the form adds the grid with its own Controls.Add.

For sound, I'll build a DXSound with the form as owner and a "Sounds" folder combined with Application.StartupPath. After construction I call Search, set Enabled, and put GlobalVolume at 80. The click handler calls Play("bell") by name rather than by index. That keeps the sample readable and doesn't tie it to search order, and the button caption changes so the user can see something happened. The bundled WAVs are silent, so the caption is the only visible result. A comment will say so, so nobody thinks the example is broken. I probably need to make sure the Sounds folder with a bell file actually ships beside the example. I should also check what Search and Play("bell") do when the folder or file is missing.

The bug button throws an InvalidOperationException inside a Try and passes it to BugDialog.ShowDialog with a caption. That shows the dialog on a real exception with a stack trace, which is better than a faked one. The new tests cover the behaviour itself: DXSound's layers, volume mapping and equaliser, and the bug dialog's close button answering Cancel. The example only has to compile and run.